The RTSP player control misbehaves in several everyday situations. Clearing the stream URL, or setting one that isn't a valid absolute address, throws an exception instead of just stopping. After switching away from a tab and back, the player stays blank even though its Source is unchanged. Changing the URL while a stream is already playing leaks the old stream, and a quick second open can hide the loading ring while the new open is still pending. Stopping during a recording leaves the recording indicator on. The player should recover cleanly in each of these cases.

Right now the Source change callback throws InvalidOperationException when the new value is blank or can't be parsed as an absolute Uri. Any binding that briefly clears the URL, or a user typing into an address field, brings down the UI. A cleared or bad URL should mean "nothing to play", so I'll call StopPlayback and return. That matches what Source now says.

The constructor hooks Unloaded to StopPlayback, but nothing restarts playback. A tab switch unloads the control and reloads it with the same Source, and the player stays dead. I'll add a Loaded handler that restarts playback from Source. I don't want it firing on the first load, where the template and property callbacks already start playback. The signal I'm relying on is that lifetimeCts is present and cancelled, which I expect only StopPlayback leaves. A plain Source check would double-start on first load. I still need to confirm no other path leaves that source cancelled.

In the open path, a new handle and player are assigned over currentHandle and currentPlayer without releasing the old ones. I'll keep references to the previous pair and dispose them only after the new player is attached and published, so the element never points at a disposed player. The cancellation and catch branches also call SetProgressActive(false) unconditionally. When a newer open supersedes an older one, the older one's cancellation hides the ring the newer one is showing. I'll gate that on the token still matching lifetimeCts?.Token. That way a stop, which cancels the current source, hides the ring, and a superseded open leaves it alone.

StopPlayback unsubscribes the recorder before stopping it, so OnRecorderStopped never runs and IsRecording and the record button stay on. I'll clear both directly there. I'll also switch from StopAsync to DisposeAsync so the recorder's resources go too. The recorder's start path now disposes a leftover cancellation source, which is consistent with recorders being torn down more fully. Disposal stays fire-and-forget, as StopAsync was.

Tests should cover several cases:
- Setting Source to empty or to a relative string doesn't throw and stops playback.
- Unload followed by load with a valid Source starts a new playback, and a first load doesn't start a second one.
- Replacing the Source disposes the previous player and handle only after the new one is set.
- A superseded open leaves the progress ring visible.
- Stopping while recording sets IsRecording to false and resets the record button.